When custom occlusion culling hides or shows a mesh, it also toggles the mesh renderers on the culling component's own children rather than on the target object's children. So hidden objects leave their child meshes visible, and unrelated meshes under the culling object flicker. Toggling a target should show or hide that target together with its direct children.

Right now showMesh sets renderer.enabled when renderer is not null. Then, outside that null check, it loops over the children of this component's own transform and sets every child MeshRenderer to the same value. The loop uses the wrong root. The existing comment even says it acts on "this camera's own children, not the target's". The result is that a culled object's child meshes never change state, while whatever sits under the culling object gets switched on and off on every call, even when renderer is null.

The fix is to move the child loop inside the null check and iterate over renderer.transform. A null target then does nothing at all. I'll keep the behaviour to direct children only and not recurse, because the current loop goes one level deep and deeper nesting is a separate question. A test should toggle a target that has a child MeshRenderer and check that the child follows the target. It should also check that renderers under the culling object stay untouched, and that passing null changes nothing.